The shared data model has renamed several enum members: the power transfer and identification/configuration values of Phase_Type and the millisecond value of Measurement_Unit, along with members of other enums that other test files use. This TPR test case for TD_5_4_3_5, which checks digital ping after an EPT data packet and guaranteed power negotiation, still uses the old spellings and no longer builds, and neither does anything compiled with it. Please bring it in line with the current names. The test must behave exactly as before: same phases found, same packets matched, same measurements reported.

This test case collects every power transfer phase from qIvalidationhelper.QIPhaseControl with FindAll. It then loops, asking GetExpectedQIPhaseWithExpectedMsg for a phase that contains a BSUT message whose TPRBSUTCOMMAND decodes to 11. Later it records a T_Response measurement in milliseconds through ModuleHelperTPR.UpdateMeasurementObj. Finally it uses GetPreviousQIPhase to find the identification and configuration phase that comes before the matched power transfer phase, and validates guaranteed power against it. The logic is fine. The problem is the names. Phase_Type.Power_Transfer_Phase, Phase_Type.Identification_And_Config_Phase and Measurement_Unit.MiliSec no longer match the enum definitions, so the file fails to compile.

Other test files need the same kind of update. They move to ComplianceSubtestEnum.NONE, MsgType.End_Power_Transfer, MsgType.Control_Error, Measurement_Unit.Ohm and Phase_Type.Power_transfer_Phase. So this is a project-wide rename, not a problem in this one file. For this file the replacements are Power_transfer_Phase in both the FindAll predicate and the lookup call, Identification_And_Configuration_Phase in the GetPreviousQIPhase call, and MilliSec for the T_Response unit.

I could add the old names back to the enums as aliases, maybe marked obsolete, so callers keep compiling. I won't. The other files are switching to the new names, and keeping two spellings for the same phase would invite mixed use and make searching harder. Each reference here is a plain enum member access, so renaming them is mechanical and leaves the control flow alone. The BSUT value 11, MsgDecodedEnum.TPRBSUTCOMMAND, MsgType.Bsut and the index passed to GetPreviousQIPhase all stay as they are. Nothing in this file seems to depend on the text of an enum name, but I still want to check whether anything converts these enums to strings or persists them. If the renamed members also have different underlying values, reports or stored data could change. That depends on how the enums are defined, which I need to look at.

I also need to search the rest of this file, and the other test cases, for leftover old spellings. Any reference I miss will fail the build the same way. MsgType.Bsut and the Units values used by FormatTime are among the names I should check. Other test files switch Units.ms to Units.MILLI, so Units.mSec here may need the same treatment once I know the current definition.

A successful build proves most of this. Beyond that, a regression check on a recorded session should show the same results as before. The BSUT-11 phase should still be selected. T_Response should still be reported in milliseconds with the same start time and value. The identification and configuration phase before it should still be the one passed to ValidateGuarenteedPowerNegotiatedtoPotentialPower. When no identification phase exists, the Negophase null branch should still behave as it does now.